Tapping the coin icon on the HUD panel can cancel other pending work on the panel, such as the panel button refresh or the splash screen, which then never happen. Tapping the coin icon should only restart its own bounce animation and leave the panel's other coroutines untouched.

Today StartAnimatoinCoinIcon calls StopAllCoroutines before resetting the coin icon's scale to one and starting UpdateCoinIconAnimation. The intent is that repeated taps restart the animation from normal size. The side effect, which the existing comment admits, is that any other coroutine on this panel is also killed. If RefreshPanelButton or ShowSplashScreen is still pending, a coin tap silently cancels it, and the panel is probably left in a half-updated state.

I'll keep a Coroutine field for the coin animation and stop only that handle, when it is non-null, before resetting the scale and storing the new handle from StartCoroutine. That keeps the restart-from-normal-size behaviour while scoping the stop to this one animation. A stale handle from a finished coroutine should be harmless to stop, so I don't need to null it out when the animation ends. A test should tap twice quickly and check that the scale restarts at one. It should also start RefreshPanelButton or ShowSplashScreen, tap the coin, and confirm they still complete.